The start-job tests set up their own server, device folder and login helpers inside the test class. Other groups of job tests need exactly the same setup: a replacement server on a free port with the seed's data, and the app started from MainActivity against it. Right now they would have to copy it. That setup should be shared once, so every job test class starts the same way.

Today StartJobsTests implements IDisposable and holds everything itself. It has the 30-second Long timeout, a unique temp folder, and a server started on port 0, with its Store. Dispose stops the server and deletes the folder. The helpers Started, LogIn and LoggedIn bring the app to the login page or to "[Chiamate]". None of this is specific to J1–J3 or J34–J38. Any other job tests would need it verbatim, and copies would drift, for example in the timeout or the login field order.

I'll move the lot into an abstract base class, JobTests, with the same members made protected, and have StartJobsTests derive from it. The class summary shrinks to just naming the jobs. I chose a base class over an xUnit class fixture because each test must get a fresh server and folder. A fixture would share one across the class. Keeping the field initializers and the constructor in the base preserves that per-test lifetime, because xUnit still builds a new instance for every test. Dispose stays public in the base, and the LogIn helper stays static. The tests themselves shouldn't need changes, though I should check that they use no member with private assumptions. The existing tests passing unchanged is the check that behaviour is preserved.